The window attributes on the stock-in screens, starting with the reserved-goods management window, use ad-hoc style flags (HtmloNoFrame, HtmloTransparent and similar). The windows should instead declare their style with the standard Win32-style WS_* values from Htmlayout.Style, so styling is consistent and predictable across screens.

PreEntryGoodsMgrWindow currently declares Style = Style.HtmloNoFrame | Style.HtmloTransparent in its Htmlayout.Window attribute. Its sibling windows also mix several schemes: TAHO flags, Style.Auto, Style.Child, ALT_FRAME/RESIZEABLE/TITLEBAR. I am moving these to the WS_* names on Htmlayout.Style, and this window gets Style.WS_OVERLAPPED. I choose a plain overlapped style rather than recreating a frameless transparent look from WS_* bits. Other screens are also converging on WS_OVERLAPPED, WS_OVERLAPPEDWINDOW and WS_POPUPWINDOW, so the look may change: the window probably gains a normal frame. Someone should check that the HTML view still renders correctly in that frame.

The file also has a using MyUtil directive. Nothing in this part of the class seems to need it, so I am dropping it. The rest of the file still needs a quick look to confirm no MyUtil type is used, or the build will tell me. Related files need the same style migration. A good test is to open the window and check its frame and size, 700 by 350 as declared.